The SyncOperation enum members have names that do not line up with the loading steps they drive. Download feeds the Checkout step, CommitUpload feeds PrepareCommit, CommitDone feeds Commit, UpdatePrepare feeds PrepareUpdate, UpdateDownload feeds Update, and UpdateMerge feeds UpdateItems. This makes progress reporting confusing to read and easy to get wrong. The members should be renamed so each one matches its LoadingStepEnum counterpart.

In ProjectOpener, a switch turns each SyncOperation into a LoadingStepEnum value. Only Loading already has matching names on both sides. Every other case pairs two different names, so a reader has to keep a mental table to know which step, say, UpdateMerge drives. The progress callback near the transfer loop has the same problem. It reports through amazon.lib.ScoreCounter.SetScoreInfo with SyncOperation.UpdateDownload, and that maps to the Update loading step. I want to rename the enum members so each one reads exactly like the loading step it produces: Checkout, PrepareCommit, Commit, PrepareUpdate, Update, and UpdateItems.

I could instead rename the LoadingStepEnum values, or add a lookup table. But the loading steps are what the UI shows, so they are the better source of truth, and the switch itself already suggests a one-to-one mapping. The enum is declared in amazon.lib, so the declaration and every other place that uses the old names need the same update. That includes the SetScoreInfo producers and anything that switches on SyncOperation. If the enum's numeric values are ever saved or sent anywhere, that still needs a look, since renaming members keeps the order but should not reorder them. A test should check that each SyncOperation maps to the LoadingStepEnum value of the same name, and that progress reported during an update shows up under the Update step.